The null checks in FirmwareVersion's CompareTo and Equals overloads compare against a null that is explicitly cast to FirmwareVersion. The cast is noisy and makes readers wonder whether it matters. Plain null comparisons are wanted, with comparison and equality behaviour staying exactly as it is.

Four places cast null before comparing: the object-taking CompareTo, after the obj-as-FirmwareVersion conversion; CompareTo(FirmwareVersion); Equals(Object); and Equals(FirmwareVersion). The cast looks like it is meant to force a particular operator == to be chosen. But the other operand is already typed FirmwareVersion, so a bare null should resolve to the same comparison. If the class overloads == for two FirmwareVersion operands, null still converts to FirmwareVersion and binds to that overload. If it does not, the check is plain reference equality either way. So dropping the cast should only tidy the code and leave its behaviour unchanged.

The one risk is an extra == overload taking some other reference type, which could make a bare null ambiguous. I still need to check the class's operator declarations and confirm that it compiles cleanly. Tests should pin down that CompareTo returns 1 for a null FirmwareVersion, and that the object-taking CompareTo still throws ArgumentException for an object that is not a FirmwareVersion. They should also check that both Equals overloads return false for null and for objects of another type.